When the app starts and finds interrupted transfer jobs from the last session, it asks the user whether to resume them, rebuild a missing folder, or acknowledge that the files are gone. These prompts are opened differently from every other message box in the app, which all pass true to ShowMsgBox. The startup recovery prompts should be shown the same way as the rest, so the user sees consistent dialogs at this early and easily confused point, and the choice they make reliably decides whether the saved jobs are kept or discarded.

In this file, every recovery prompt follows the same pattern. It builds a MsgBoxWindow with text from PhoebeGlobalUtil.GetStringByID, sets Owner to Application.Current.MainWindow, sets a Normal icon, and calls ShowMsgBox with no argument. Some prompts have only an OK button. For those, the code ignores the result and then calls DeleteAllTranJob and SaveTranJobXML on m_RecoverTranJobDataManager. The others have OK and Cancel, and they discard the saved jobs only when the result compares equal to false. The prompt about a missing directory works the same way, except that it makes the method return false.

Elsewhere in the app, the delete confirmations, name validation errors, warnings and sync reminders all call ShowMsgBox with an explicit true. So the dialogs at startup are the odd ones out, and they go through whatever path ShowMsgBox takes when it gets no argument. I have not checked what the parameter controls inside MsgBoxWindow, and I should look at its signature before relying on it. Whatever it does, the recovery prompts should behave like the rest. These dialogs come up while the main window is still settling, so that is exactly where inconsistent dialog handling is most likely to be noticed.

I could change the default value of the parameter inside MsgBoxWindow. That would flip behaviour silently for any other caller that relies on the no-argument form, and I cannot vouch for all of them. Passing true explicitly at each call site is narrower and easier to read. It also matches the rest of the code, once the other callers are tidied from new bool?(true) to plain true. Those call sites keep the same meaning, because the literal converts implicitly to bool?. Dropping the wrapper makes a search for ShowMsgBox(true) find every caller the same way. I will change all nine calls in this file: the three OK-only notices and the six OK/Cancel confirmations, including the directory rebuild prompt.

The result handling deserves care. In the OK/Cancel branches, the test is ShowMsgBox(...) == false. If the dialog returns null, for example when the user closes it, that comparison is false. Execution then continues past the discard block instead of deleting the jobs. The other file handles a close differently: it uses GetValueOrDefault and treats null as cancel. I am not changing the comparison here. The two conventions still differ, though, and this needs a look once I know what the dialog returns when it is closed. In the OK-only branches, the result is ignored and the jobs are always cleared, so the argument matters only for how the dialog is shown.

Other files that call ShowMsgBox with no argument or with new bool?(true) probably need the same treatment. I should search the project for remaining callers so that none are left on the old path. The strings, icons, owner and the save-after-delete sequence stay as they are. Only the call itself changes.

For tests, I would drive each recovery branch: all files missing, some present, download-only and upload-only. In each case I would assert that the dialog is opened the same way as the other app dialogs. I would then check the outcomes. Choosing Cancel should leave the job list empty and saved. Choosing OK should keep the jobs. The directory prompt should make the method return false on Cancel. I would also pin down what happens when the dialog is closed without a choice, so that the current behaviour is recorded and not left to guesswork.